The native-facing IsAssignable check for LoadOptions lets any exception thrown while resolving the handle escape straight to the native caller. Failures should instead be reported through the usual channel and signalled with a distinct return value, so native callers never see an unhandled managed exception.

Right now btp_IsAssignable resolves the handle with GenericMarshaler.ToNotNullInstance and returns 1 if the object is a LoadOptions and 0 otherwise. Nothing guards the call, so a bad or null handle throws. The exception crosses the boundary into native code, which probably crashes the host or leaves the interpreter in an undefined state. Its comment even says this openly.

I'll wrap the body in a try. Success still yields 1 or 0. Any failure returns -1, which cannot be confused with a boolean answer. Other exported stubs in this wrapper probably follow the same split, which I should confirm. Aspose.WrpGen.Interop.PyInterruptContextException means an interrupt is already in progress, so I return -1 without reporting it. Every other Exception goes to ExchangeHost.ReportException before returning -1. The native side has to treat -1 as an error and check for the reported exception. I should check that the binding layer already does this for IsAssignable. A test should pass an invalid handle and expect -1 with an exception set, and pass valid handles and expect 1 or 0 unchanged.